The effect type enum uses a different name for the same effect depending on where you look. The single-color effect is MOSAICO in the second-screen chess-layer color picker, AJEDREZ in another picker and COLOR in the loader. The color-change effect is CHANGE, CVERTICAL or FILLMATRIX. Now that `Numerador.Effect_Type` has been given one readable name per effect, this color-picking code for the chess layer's first sub-layer must use those names and behave exactly as before. Each pick should still reach the same layer, under the same limits and flag handling.

This handler switches on `Effect_Type` and sends a picked color to the matching layer object under `LayerAjedrez.LyrAj1` of the selected second-screen button. Each case has its own rules. The single-color case sets `LayerColor.Color` to `this.ColorSet` and has no limit. SCROLL clears `Flag_Init` before its limit check. PING and the cases from EXPLO on clear `Flag_UnaVez` before the check. MOSAIC caps at the literal 2. FUEGO and PLASMA read their own TOTALCOLOR. FAN and the cases after it use `ColorChanged.Total_Colores` and clear `Flag_Init` only after an accepted pick. None of that logic should move.

The problem is only the case labels. The enum members they name have been renamed to one name per effect, so the old uppercase labels no longer compile. The sibling files show how inconsistent the old names were. This file called the single-color effect MOSAICO, another picker called it AJEDREZ, and the loader called it COLOR, yet all three now read `Color`. In the same way, CHANGE, CVERTICAL and FILLMATRIX all become `ColorChange`. I relabel each case and leave every case body alone, so the work stays a pure rename and stays easy to review.

The trap is MOSAICO against MOSAIC. Here MOSAICO is the single-color case, so it must become `Color`. MOSAIC, the case with the literal cap of 2, becomes `Mosaico`. If I swap them, the code still compiles, but a `Mosaico` pick would then overwrite `LayerColor.Color` and `Color` would go through the capped path. The other non-obvious mappings need the same care: PWM becomes `ColorsFade`, PING `Pongs`, SHAPE `Objetos`, INOUT `ObjetosInOut`, CIRCURB `Orbitando`, SPACE `Espacial`, FAN `Ventilador`, STARFIELD `Estrellas`, METABALL `MetaBolas` and OBJECTZOOM `Acercamiento`. I also check that no two old labels in this switch land on the same new name, because a duplicate case label would not compile. Here the mapping is one-to-one.

I considered writing `LAYERDATOS.Numerador` in full, as one slider handler does. Other touched files instead add a `using Numerador = LAYERDATOS.Numerador;` alias, which suggests a second `Numerador` could make the short name ambiguous. Whether this file needs the same alias still needs a look at its using lines. If it does, I add the alias so the existing `Numerador.Effect_Type` prefix stays as it is. The comments inside the cases still use the old uppercase effect names. I leave their wording alone for now to keep this a rename of identifiers only. That makes them slightly harder to match against the new labels, though, so they are worth tidying later.

Outside this file, the LyrAj2 picker, the loader and the slider handler are being updated the same way. Other places that switch on or compare `Effect_Type` probably need the same treatment, and the compiler will list them. The loader reads `TypeEffect` from a stream, probably as a number, so I want to confirm that the numeric values of the members did not shift. Otherwise previously saved layers would load as a different effect.

A test should pin down that behavior is unchanged case by case. A `Color` pick should set `LayerColor.Color` to `ColorSet` with no limit and with the flags untouched. A `Mosaico` pick should stop appending at 2. A `Scroll` pick on a full palette should still clear `Flag_Init`. A `Fuego` pick should be limited by that layer's own TOTALCOLOR. A `Ventilador` pick on a full palette should leave `Flag_Init` unchanged. A round trip through save and load should keep each layer's effect type.